The sound-playing call on the CMS form sends the file or alias name to the ANSI version of the Windows PlaySound function, but how that name is converted is left to defaults. The name should reliably arrive as a narrow ANSI string so sounds keep playing and stopping correctly.

The PlaySound declaration binds to PlaySoundA in winmm.dll, which expects a null-terminated narrow string. The lpszName parameter is a plain String with no conversion stated. A bare VB Declare probably defaults to ANSI marshaling, so this likely works today. But it works only because of an implicit default. If the declaration ever gains Unicode or Auto, or a character-set setting changes, PlaySoundA would get a UTF-16 buffer and stop reading at the first zero byte. The name would then be silently cut to one character and the sound would not play. I want the parameter itself to say it is marshaled as LPStr, to match the A alias. I prefer this over switching to PlaySoundW, because that would also mean changing the alias and checking every caller's expectations.

There are two edge cases. First, the summary says passing Nothing stops the current sound, and LPStr still marshals Nothing as a null pointer, so that behaviour is kept. Second, names with characters outside the current ANSI code page are still converted lossily, which is the same as now. A test should play a known wave file by path, and then call with Nothing to confirm playback stops.